The record classes (DnsRecord, SoaRecord and the other record kinds) and ZoneSigner sit at the project's root namespace next to WelviLix.SimpleDNS types. These names are generic and easy to confuse with other types. They should be grouped under their own namespaces, and the zone job tests should keep compiling and passing once that move is made.

The record kinds and the packet reader are moving into a DnsRecords namespace, and ZoneSigner is moving into a DnsSigning namespace. This test file builds records through the shared Rec and Soa helpers. It also creates a ZoneSigner directly, passing ZoneName, SigningKeys and the KSK/ZSK lifetimes before calling TryPrepare and BuildSignedRecords. Once the move is made, the unqualified ZoneSigner no longer resolves, and the record types the helpers return have to be reachable too.

I'll add Imports DnsRecords at the top, as the other test files do, and write DnsSigning.ZoneSigner in full at the spot where it is created. I could import DnsSigning instead, but a single use reads clearer with the qualifier. ZoneSigner is a generic name, and the qualified form keeps it from clashing with anything that WelviLix.SimpleDNS might expose. The behaviour of the test must not change: it still signs with a DSA KSK and ZSK over the SOA and www A record. Any other callers of ZoneSigner or the record types probably need the same import or qualification, so a full build should confirm nothing is left unresolved.